When a qualification certificate stored in the cloud (location "01") is deleted and the cloud deletion fails, its scan files and list entry are still removed locally. That leaves local data out of step with the cloud. Local cleanup should happen only after the cloud delete succeeds.

Right now the delete path checks `list.Contains(data)` and immediately clears the scans and the list entry. Only afterwards, in the switch on `OperationData.QuaLocation`, does the "01" branch call `BidLibraryCloudController.GetInstance.DeleteSingleQualification("QuaCertificate", model.ChapterType, data.Id)`. So a failed cloud call returns false, but the local cleanup has already happened and the item is gone from the local view while it still exists remotely.

I'll call the cloud delete first and keep the result in a boolean. For any other location the boolean is simply true. The local cleanup block then runs only when that flag is set. The "01" case returns the stored flag instead of calling the cloud a second time. Other locations behave as before. A test should cover a cloud delete that fails: the list and scans stay intact and the method returns false. A successful delete should clean up locally, and a non-cloud location should never call the cloud.